The career match tests reach menu screens by forcing them and click level nodes by calling their handlers directly. Because of this they cannot catch a menu that lands on the wrong screen. Coming back from a career match should show the career map. Team level-ups should land on the team manager. Tapping an open level should show the player select. After replaying an already-beaten boss and winning, the map should come back and the boss should say his win line exactly once. The tests need to check what the game shows on its own, the way a player would reach it.

Right now `PlayLevel` starts a level by taking the `Button` on the `LevelArcadeController` and invoking its `onClick`. The second-level check calls `open.OnButtonClick()` directly. The team-level test calls `World.ShowScreen(home, home.uiTeamManager, EHomeSrcreen.HS_TEAMMANAGER)` before it looks at the slots. The boss replay goes through `MatchPlay.Start(fifth)` and stops once the popup is confirmed closed. So nothing checks which screen the menu picks when it comes back, and nothing checks what the boss does after the replay. A wrong landing screen would pass, because the test itself puts the right screen up.

I want each step to go through the same path a player uses, followed by an assertion on what is visible. For levels, I press the node's "Enabled" child with `MatchPlay.Press`. The tap probably lives on that child now, since locked nodes are expected to carry no `Button` at all. Right after the press I assert that `World.Shown(home)` is just "PlayerSelect". After the match returns to main_menu and a few frames run, I assert "Glory". In the team-level test, the forced `ShowScreen` call becomes an assertion that "TeamManager" is already the only shown screen.

The boss replay needs a real scene round trip, or the return to the map and the boss's line never happen. So instead of `MatchPlay.Start`, I use `SceneJumper.PrepareAndLoadMatch(fifth, God.usuari.userTeam.players[0])`. Then I wait for game_oneonone, let one frame pass, and win with `JobsTests.WinBossMatch(Game.Instance)`. The checks already there stay in place: the team level is still 3 and the level-up popup stays closed. After that I wait for main_menu, rebuild `home` through `World.MenuIntro()`, and assert "Glory".

To check the boss's line, I reuse `JobsTests.CoachSpeaks`, which has to become internal. I compare its result against `fifth.cartoonLiteralWin`, filled with the player's avatar name as "nombre". "Once" is the edge case that matters here. After a few more frames the boss popup must be inactive, so a replay that shows the line again and again fails the test.

Other tests move the same way. `World.ShowScreen` loses its screen enum argument. The jobs and menu tests trade forced screens for `World.Shown` assertions. The career menu tests press "Enabled" as well, and they check that locked nodes have nothing to tap. Together these should pin down the landing screen after each match and each click, along with the single showing of the boss's win line.